The geometry wrappers still refer to the schema versions by the old identifiers: IFC2X3_Final, IFC4_ADD2 and IFC4323_ADD2. The version enum is moving to names that match the schema namespaces the wrappers work with: Ifc2x3Tc1, Ifc4Add2Tc1 and Ifc4x3Add2. Until every wrapper uses the new names, the project is inconsistent and probably does not build. Vertex needs to use the new names everywhere, with the same behaviour as today. Each schema's item still maps to its own version, and each database version still spawns the matching schema's IfcVertex.

Vertex does two things with the version enum. It has three public constructors, one each for Ifc2x3.IfcVertex, Ifc4.IfcVertex and Ifc4x3Add2.IfcVertex, and each one passes a fixed version and the item's IfcId to another Vertex constructor through this(...). It also has a factory that switches on db.Version. Each branch spawns an IfcVertex in the matching database (Database2x3, Database4 or Database4x3Add2) and wraps the new id. The default branch throws NotImplementedException with db.Version.ToString(). Every one of these uses the old enum names, so the work here is to replace them with the new ones and change nothing else.

The mapping has to stay exactly as it is. The Ifc2x3 namespace goes with Ifc2x3Tc1, the plain Ifc4 namespace goes with Ifc4Add2Tc1, and Ifc4x3Add2 goes with Ifc4x3Add2. The Ifc4 case is the one to watch, because its namespace name and its version name differ. A slip there would silently tag IFC4 items with the wrong version, or send a database to the wrong Spawn. I could keep the old names as aliases with the same underlying values, but that would leave two spellings in use. It would also risk duplicate case labels in switches that mention both spellings. A clean rename is simpler and matches what the other wrappers are getting.

This is not the only file that needs it. Vector, TrimmedCurve and AdvancedFace use the same switch pattern and need the same rename, and they also gain public constructors from schema items, which Vertex already has. AdvancedFace keeps throwing for Ifc2x3Tc1, since that entity does not exist in 2x3. Any other file that mentions the old names, such as tests or callers, probably needs the same treatment; a full-project build will show what is left. The default branch only runs for versions other than the three handled ones, so its exception message never shows any of the three renamed names.

Tests should pin down three things. Each item constructor should report the expected version and keep the IfcId. The factory should spawn into the right database for each of the three versions and return a Vertex carrying that version and the new id. An unsupported version should still raise NotImplementedException.